The base plate equations refer to their symbols inconsistently. Some look up display names through a separate variables enum, others through properties on the nomenclature class itself. This makes it unclear which listing is authoritative, and the two can drift apart. The concrete bearing equation for P_cr still uses the separate enum. It should name P_cr, f'c, the area ratio and A_1 through the same nomenclature listing as the other base plate equations. The logged equation text and symbols must stay exactly as they are today.

This equation logs the concrete bearing strength P_cr in one of two forms. When MustApplyTimesFactor holds, the logged line includes the times factor. Otherwise it is the plain 0.85 f'c min((ratio)^1/2, 2) A_1 form. In both branches the symbol names come from NomenclatureBasePlate.DisplayName, called with an int cast from BasePlateVariables members: P_cr, f_c_prime, AreaRatio and A_1. The related base plate equations are moving to NomenclatureBasePlate.DisplayName with a member of NomenclatureBasePlate.Symbol, so the symbols sit next to the nomenclature class. If this file kept BasePlateVariables, it would be the odd one out. It might also stop compiling if that enum is retired or if its members no longer line up with the nomenclature ordering.

The fix is narrow. I swap each BasePlateVariables reference for the matching NomenclatureBasePlate.Symbol member in both branches. I leave the format strings, the placeholder indices {6} through {14} or {13}, the value formatting with DataType.Stress, Area and Force, and the argument order alone. I also keep the (int) cast. The call here already goes through an int-taking DisplayName, and the cast should stay valid as long as Symbol is an enum. I still need to check that an int overload remains, because the sibling files now pass the enum directly. I considered the property style that appears elsewhere, M_xf.DisplayName(), but those call sites are being moved away from it, so adopting it here would go the wrong way.

The main risk is a silent mismatch. If the integer values of Symbol.P_cr, f_c_prime, AreaRatio or A_1 differ from the old BasePlateVariables values, the code still compiles but the log prints the wrong symbol. I need to confirm that each Symbol member resolves to the intended name. I also need to confirm that no other code still depends on BasePlateVariables. The other files in this effort also rename priorities, such as Last to Low and Primary to High. This file's priority argument falls outside the hunks I'm editing, so I should check whether it uses a renamed value too.

A test should run this equation with and without a times factor. It should assert that the logged string still shows the P_cr, f'c, area ratio and A_1 symbols in the same positions, with the same formatted values. That pins down both the mapping and the unchanged output.